Several report screens pick the invoice type label ("NF-e", "NFC-e", "NFS-e", "CT-e") by switching on raw InvoiceModel numbers 1, 2, 3 and 6. Readers must know what each number means, and the numbers can drift from the fiscal model definitions. The switches should refer to the project's named invoice model values, and the labels and error handling should stay the same.

Today this switch on invoice.InvoiceModel matches the literals 1, 2, 3 and 6 and sets nfeType to the matching Portuguese description. Any other value falls to default, which appends "InvoiceModel {0} inválido" to errorMsg and leaves nfeType null. The same hard-coded mapping repeats in other screens that fill invoiceModelDescription, nfeInfo and NfeTypeName. RalsaZo.Models.Fiscal.InvoiceModelEnum already names these models, so I want every case label to use its members. A case label needs a constant of the switched type, and InvoiceModel is probably an int, so I cast each member to int. Converting InvoiceModel to the enum instead would reach well beyond these switches. This file has no using for the namespace, so I write the name out in full. Some other files already use the short name.

The change is only safe if NFe, NFCe, NFSe and CTe really equal 1, 2, 3 and 6, and I still need to confirm that in the enum. If two members shared a value, the switch would not compile. A test should run each of those four values through the switch and check it gets the same label as before. It should also check that an unknown value still produces the error message and a null nfeType.